Every OMS document set looks up its document type through an explicit cast of Session.Definitions.Themes to ThemeDefNodeArray, in both the constructor and SetSession. The cast is noise and couples these classes to that concrete type. The lookup should read directly off Themes, with behaviour unchanged.

Today the constructor and SetSession each set Session, then resolve pDocTypeDef. They do this by casting Session.Definitions.Themes to MalibuSrv.Metadata.ThemeDefNodeArray, indexing by "OMS", and picking DocTypes by a fixed Guid (d236afb6-… here, for the SFO type). The cast only exists to reach the string indexer. Themes presumably already exposes that indexer itself, or now does through a change made alongside this one. I need to confirm that before dropping the cast, because if the declared type lacks the indexer the code won't compile. If it resolves to a different indexer overload, the lookup could behave differently.

I am dropping the cast rather than wrapping the lookup in a shared helper. The expression is repeated across many sibling set classes, and the smallest edit keeps each file readable. It also keeps the constructor and SetSession identical. The Guid, the "OMS" key and the Init1-then-Init order stay the same. The same edit goes into every OMS set class, including the MLF, KV_KAT, СМО and МКБ-10 ones. A test should build a set through both paths and check that pDocTypeDef is the same doc type as before.